In FxMaterialScript, the local that builds the shader keyword string is called `text`, which says nothing about what it holds. The name should say it carries the MASK/FLOW keyword combination that goes into the property hash buffer, so readers can follow the hashing code. Behaviour must not change.

The current code builds a string named `text` in two steps. It starts with "MASK_ON" or "MASK_OFF", depending on whether maskTex is null. It then appends "_FLOW_ON" or "_FLOW_OFF", depending on flowTex. The string is UTF-8 encoded and copied into the bytes array at offset TEXTURE_BUF_SIZE * 3. After that, the blend value goes into the last byte, and the buffer is hashed with MD5. The value is really the keyword variant that feeds the hash, so I'm renaming the local to `keywords`. This is purely a rename. The ternaries, the encoding, the copy offset and the hash input all stay identical, so the resulting digest for any given texture setup is unchanged.

I'm leaving the structure alone rather than folding it into one expression. Keeping the edit a rename keeps it trivially reviewable. A companion cleanup in ParticleSpeed renames `num` to `particleCount` in the same spirit. No callers change, since it's a local. A test would simply confirm the same hash for each mask/flow combination.